The logging setup, the per-log file settings and the entitlement data store all look up their config and data file locations through the directory helper, mixed in with unrelated directory concerns such as the manifest location. I want these config and data file lookups to go through one configuration-focused utility, so there is a single place that decides where such files live. Behaviour must not change: the same config file is found, and the logs keep their default file names in the data folder.

Right now the logging configuration method brings in DirectoryUtilities through a using alias that points at Common.Utilities.DirectoryUtilities. It calls GetConfigFileLocation("IntuitEntitlementLog.config"). If that file exists, it hands it to ConfigureFromFile. If not, it enables mFileLog, mReportLog and mErrorLog and points them at GetDataFileLocation for IntuitEntitlementLog.txt, IntuitEntitlementReport.txt and IntuitEntitlementErrorLog.txt. The problem is not wrong output. Locating config and data files is a configuration concern, and having it live beside things like SetManifestFileLocation scatters that responsibility. So I point the alias at ConfigurationUtilities instead. I keep the alias form rather than a plain namespace import, which probably avoids any clash with the Utilities namespace. The rest of the method then changes only in the class name it calls.

The same lookups happen elsewhere. The log-target reader resolves its fileName attribute through Utilities.DirectoryUtilities.GetDataFileLocation, and the data store resolves EntitlementDataStore.ecml the same way. Both move over together so no caller still reaches the old path. The manifest code keeps DirectoryUtilities.SetManifestFileLocation, because that is a directory concern. I still need to check that ConfigurationUtilities offers GetConfigFileLocation and GetDataFileLocation with the same signatures and resolution rules, returning FileInfo against the same folders. A test should pin both branches. With no config file present, all three logs are enabled with the default names under the data folder. With the file present, ConfigureFromFile receives the same FileInfo path as before.